The generated UBL e-invoice leaves out the postal code in two addresses: the seller's postal address and the customer's postal address. Both addresses carry only street, city and country. The postal code should appear in both so the address is complete.

The seller's address object gets StreetName, Country and CityName, and the customer's address gets Country, CityName and StreetName. Neither object is given a PostalZone, so the serialized XML has no postal code element for either party. The variables needed already exist: postalZone for the seller and postalZoneKP for the customer (the KP suffix is unclear, but it sits next to the other customer values). So the fix is to assign PostalZone in each initializer from those variables. I am not building the address some other way or adding any extra lookup.

I still need to check where postalZone and postalZoneKP are filled in. If either can be null or empty, the serializer's behaviour for that case should be looked at. A test should generate an invoice and check that each party's postal address contains the expected postal zone value, and that the seller and customer values are not swapped.